Macro files can only be checked by opening FoxTerm's window and running them. I want a way to check a macro from the command line without the UI: given a macro file and a report file, write the findings and exit with 0 if the macro is valid, 1 if not, so scripts and CI can use it.

Today Main always starts Diagnostics with the saved trace setting, which builds a SaveData, and then runs the main window, treating the argument as a session file to open. There is no headless path, so any macro check needs a person at the GUI. I want a mode that is chosen by argument count: exactly two arguments means a macro file and a report file. One argument keeps its current meaning as a session file, so existing shortcuts and file associations are unaffected.

I am putting the branch first in Main so it skips diagnostics, SaveData and the form entirely. A new MacroValidation.Report writes the report and sets Environment.ExitCode, and Main returns that value. The doc comment needs the new mode added. A test should run it on a good macro and a bad macro and check for exit codes 0 and 1 and a report file. It should also run it with a missing macro path, which probably has to give a report and exit 1 instead of crashing.